Some spots in the asset registration and stat parsing code use bare numeric enum casts. One sets a GUID's conversion state and one picks the fallback stat modification mode. Readers cannot tell which state or mode is meant, and the values silently go wrong if the enums change. These spots should use the named enum values instead.

Right now, registering a GUID stores (AssetConversionState)4 in conversionStates, both when TryAdd succeeds and when it overwrites an existing entry, and SelfCheck later reads it back through GetConversionState. Separately, when Enum.TryParse (case-insensitive) cannot read stat.Mode, the code falls back to (ModificationType)3 so the stat is not dropped. Both casts compile even if the number no longer matches the intended member, or any defined member at all. That is the real risk: reordering either enum would quietly change behaviour. I could add local constants, but the enum members already name the intent. So I'll write AssetConversionState.Converted and ModificationType.Add directly and shorten the fallback comment to say Add.

I still need to check the enum definitions to confirm Converted is 4 and Add is 3. Otherwise this is a behaviour change and not just a cleanup. Tests should pin three things. GetConversionState returns Converted for both a fresh and a re-registered GUID. An empty or garbage Mode yields Add. A valid mode in any casing still parses to its own value.